The Autobaud button on the Communications form does not reliably find the refractometer's baud rate. If a Bluetooth connection string is configured, every serial rate may be reported as working. If probing fails partway, the busy cursor can stay on. Autobaud should test only the chosen COM port at each listed rate.

AutobaudButton_Click walks BaudRateBox.Items. For each rate it builds a fresh Refractometer probe, sets COMPort from communicationsCOMPortBox and BaudRate, then calls Connect and Disconnect, and it stops at the first rate where Connect returns true. The probe also copies commRefractometer.BLE_String. If that string makes Connect take a Bluetooth path, the baud rate probably has no effect there, and the first listed rate "identifies" no matter what the serial port does. I still need to confirm this in Refractometer.Connect. Leaving BLE_String unset on the probe keeps it to COM port and baud rate, which is all autobaud should test. The real commRefractometer is left alone.

The handler also sets a WaitCursor and restores Default afterwards, with no try/finally around the loop. If Connect throws, the form is left with the busy cursor. I could wrap the loop in try/finally instead. I am dropping the cursor change, because it only decorates the wait and is not needed for the result.

A test should pin down two things. With a BLE string configured, the rate found must match the serial device's real rate, not simply the first item. When no rate answers, the selection must stay unchanged.